The challenges screen misbehaves around its fetches. When a fetch fails, the "loading, please wait" indicator never goes away, so the player is left staring at a spinner. When a second fetch is answered, races from the first answer are listed again, so the same race appears twice. Answers also land on a fixed tab: the first always fills the cash tab and the second the no-bet tab, even if the player has moved to another tab. The loader should always clear, each answer should list every race once, and it should appear under the tab that is highlighted.

In `ChallengesLayout`, `OnGetChallengesFailure` is empty, and its summary says outright that the indicator stays visible. `OnGetChallengesSuccess` does not touch `loadingPleaseWait` either. I hide it at the top of both callbacks, before anything that could throw. `AsInt` on `status_code` can throw, so the loader clears even on a malformed reply. On failure the list simply stays empty. Choosing another wager tab fetches again, and I update the summary to say so.

`PopulateChallanges` only creates `challenges` when it is null and otherwise appends. Every answered fetch therefore piles its races on top of the earlier ones. Since each response is the full list, the simplest fix is to build a fresh list on every call rather than de-duplicate. The routing is the other problem. The first branch calls `PopulateCellsWithType(BetMyCash)` and the second `PopulateCellsWithType(Nothing)`, regardless of what the player picked. I replace both with a helper that reads which selection object is active. "All" goes through `SwitchToBetWithAllBets`, and fuel, shield, bike and no-bet map to their bet types. Cash is the fallback when none of the others is active. The `fetchWithBet`/`fetchWithoutBet` flags keep their guarding role. A third answer still populates nothing, which I leave as it is.

The tests should pin down three cases. First, a fetch against an unreachable server hides the loader and leaves no cells. Second, an empty first answer followed by the fuel tab's fetch lists the fuel race. Third, picking fuel while the cash fetch runs shows the fuel race once, and the all-bets tab then shows both races with no repeats. Alongside this, `P2PRace` posts its challenge with the single-play tag, so its reply is logged as a single race. It should use the challenge-user tag instead. The existing test that waits for "Single Race" must then wait for "Challenge Race". The menu's own challenge fetch probably also needs to finish before the tests click onward.